Cutting meshes has two problems. Calling Cut without passing an output object probably fails partway through, because a null output is handed straight to the per-mesh intersection. Degenerate triangles are also handled wrongly: a triangle that repeats its third index, or its first and third, still goes through the cut path instead of being skipped. Both should just work, so cutting is robust on real meshes.

Right now Cut takes an optional Output that defaults to null and passes it unchanged to IntersectMesh for each mesh in meshList. Where that output ends up being written to is something I still need to check, but a caller relying on the default probably hits a null reference. The simplest fix is to create a fresh Output at the top of Cut when none is given. That keeps the signature and default as they are, so existing callers don't change. I could guard every use further down instead, but that spreads null checks across the code for no gain.

In the triangle loop, the degenerate test compares only idx0 and idx1, and the existing comment admits it. A triangle with zero area is skipped only in that one case, so a triangle with idx1 == idx2 or idx0 == idx2 still goes through the cut path. I'll check all three pairs. These skipped triangles are still counted in numDegenerates and still add to neither side. Tests should cover each repeated-index pattern being skipped, and a Cut call with no output completing without error.